The Explorer context-menu command that the installer registers breaks when Indihiang is installed in a folder whose path contains spaces, or when the clicked file's path has spaces. Either way the program gets a split path. Both the program path and the file argument should reach the program intact.

Right now the command string is built from Path.GetDirectoryName of the executing assembly's location, with "\indihiang.exe %1" appended. That string is written into the registry under the menu's command key. Nothing is quoted. Windows splits the command line on spaces, so an install location containing spaces probably ends up running or parsing the wrong thing. Explorer's substitution of %1 has the same weakness: a clicked file in a spaced folder reaches indihiang as several arguments.

The fix is to wrap the full executable path in quotes and, separately, quote "%1". This is the usual shape for shell command values. I keep the directory-plus-exe construction as it is and only add the quote characters, so nothing else in the registry setup changes.

The installer test needs updating too. It should assert that the command starts with a quote followed by the build directory and a backslash, and ends with .exe" "%1". That pins down both quoted pieces.